Several public identifiers in the RalriNex class are misspelled: the static test flag is `isTestRuning`, and the drag-origin property is `MouseYPositon`. Callers such as the SystemPanel press handler have to copy these typos, which makes the code hard to search and looks sloppy. The names should be spelled correctly everywhere they are used, and behaviour should not change.

Right now RalriNex exposes a public static bool `isTestRuning` that guards `TestDll`, is checked in `StopTest`, and is cleared inside the `Test` loop when `isStopping` is seen. It also exposes a public `MouseYPositon` setter that records the press offset and refuses the drag while a storyboard is running. A comment in the bar-placement code points back to that setter by its misspelled name. I am renaming these to `isTestRunning` and `MouseYPosition`. This is a rename only: no logic, conditions or defaults move.

Because both members are public, any external caller breaks at compile time until it is updated. I know the SystemPanel mouse-down handler assigns `ralriNex.MouseYPositon` and needs the new name. Other uses of `isTestRuning` elsewhere in the project still need a search, and so does anything that binds to these names by string, such as XAML or reflection, because those would fail quietly rather than at build time. I will also fix the comment that names the setter so it stays accurate. While I am in SystemPanel, the vague local `rtn` that holds the UI language ID gets a descriptive name too. A clean build across the solution is the main check. A light test could still confirm that `TestDll` followed by `StopTest` leaves `isTestRunning` false once the thread exits.